When no invited guest comes to her party, the host is left in an empty room. She should still be hosting, the end-party button should still show, and ending the party should still reach the score screen. An empty party must not become a dead end.

Only a test file changes here, so what I am doing is pinning down behaviour in the party flow. The existing tests drive a run through PlanParty and GoToParty, then check the party controller. They cover parties where guests arrive and the gift, chat game and faceoff run. None of them covers a party where guestsInParty stays empty. I probably should read the controller to see whether the endPartyButton visibility or the OnEndPartyButtonClicked path relies on at least one guest being present. If either one does, this test will fail and the controller will need a fix as well.

The test plans a party and goes to it. It asserts that avatars.guestsInParty is empty and that endPartyButton's gameObject is active. It then calls OnEndPartyButtonClicked and uses GameRun.RunUntil with a bound of 100 to wait until a PartyScoreView exists. I wait on the score view rather than on some internal state because the score screen is what a player actually sees.